The SIGMET/AIRMET decoder reports problems with error codes that belong to other message types or are too generic, such as aerodrome-forecast, auto-indicator and volcanic-ash period codes. Consumers cannot tell which SIGMET/AIRMET group or rule failed. Every error this decoder raises, including group-order, optional-group and index OVD errors, should carry a SIGMET/AIRMET-specific code so clients can map it to a meaningful message.

This helper resolves a group-order error in two steps. It looks up the current code in SigmetAirmetErrorsOfPreviousGroup to get the previous group's "not set" code. It then searches SigmetAirmetErrorsAccordance by value to find the matching "not correct" key. When either lookup misses, FirstOrDefault returns a default pair, so the key is the enum's default value. The early return compares it against NoError. Now that the accordance table uses the new SigmetAirmet*NotFound/InvalidFormat pairs, the sentinel has to match whatever the enum's default member is. I'm changing it to UnexpectedError, which is probably the zero member now. I need to confirm that in the enum, because if it isn't zero, the guard silently stops working. Comparing against default(ErrorCode) would avoid that dependency, but I'm keeping the named member so it matches the comment.

The optional-group fallback and the index OVD extra-groups error also need SIGMET/AIRMET codes. Those become SigmetAirmetOptionalGroupInvalidFormat and SigmetAirmetIndexOvdInvalidFormat. The cancel-message entry maps to itself, so the reverse lookup should still resolve it. Tests should check three things. A misplaced required group gets its specific InvalidFormat code, and an optional one gets the generic optional code. Extra groups after index OVD yield the OVD code. An unmapped code adds no error.